If a player opens the map, goes back to another screen for over a minute, and then returns, the map stops refreshing. Periodic map refreshes should resume whenever the map is open again, whatever happened while it was hidden, so players keep seeing current territory.

ScheduledTask's loop checks _isOn before awaiting the task. When the map is left, the task is turned off, and the loop sees that and returns. But it never clears _isStarted. When the map is reopened the task is switched back on, but it probably still thinks a loop is running and does not start a new one. So no "POST /api/map/refresh" requests go out again. Resetting _isStarted on that early return lets the next start spin up a fresh loop. This is simpler than tracking the loop elsewhere or restarting it from the map screen. I should still check that start won't launch a second loop while the old one sleeps between runs.

The test enters the map, opens it, and backs out via menuPanel/btnBack. It waits until MapLoaded, then runs 61 * 60 frames so the old loop has time to notice it is off and exit. Then it reopens the map, counts refresh requests, and runs another 61 * 60 frames. It should assert that the count has grown.